The J23 test covers team buff slots only through direct network calls. It never touches the team management screen, so nothing checks that a player can actually buy a supporter slot through the UI. Today the test calls the slot-open request straight on the network layer and checks cash on the server side only. I want the test to go through the real flow instead: open the Team screen, see the second slot locked, click it, see the right ruby price, buy it, and find the slot empty and usable. This would catch UI breakage that the network-only test misses.

Right now J23_TeamChangesAndBuffSlots seeds a lobby and changes the FARM team mercenary to 202. It then shows that equipping a buff supporter in slot 2 fails with eSE_EquipMercenaryForTeamBuffFailed_NotOpen. It calls Net.TryTeamBuffSlotOpen directly, checks Tester.Info.iCash dropped by 2 * GameServer.SlotRuby, and equips slot 2 again successfully. The screen a player uses is never exercised, so the popup wiring, its price label and the client-side cash update could all break without the test noticing.

I'll rename the test to say what it now covers and drive it through Program.Command clicks. The path goes from the lobby's 99.MenuPanel/btnTeam into Cam03.UI/teammanage. First I check that Suppoters/Slots/Supporter2st shows its lbLock label. Then I read the client cash from InfoMgr.PTR._kAccountInfo.iCash and click the locked slot. BuySuppoterSlotPopup's Cost/lbCost should read 2 * SlotRuby, because opening the second slot costs twice the per-slot ruby. After clicking btnBuy, the client cash must drop by that amount and must equal Tester.Info.iCash, so client and server agree. The slot should now show lbEmpty, and every team in Tester.Teams should have lsTeamBuff[1] set to 0, meaning the slot is open but empty on every deck, not just the one on screen. I read a value of 0 as empty and open. That is probably the server's convention for an opened slot, and I should confirm it against the server code.

The network-level checks still matter, so I keep them, adjusted for the new state. Slot 2 is now open, so the refusal check moves to slot 3, which must still return NotOpen. That shows buying opened exactly one slot. Equipping 202 into slot 2 must return 0. The FARM mercenary change stays, now after the buff checks. Order matters there: I equip 202 as a buff before placing it on FARM, and the mercenary change is still expected to succeed. If the server rejected the same mercenary being used both as a buff and as a team member, this ordering would show it.

Nothing outside the test should need to change, provided the UI paths and popup names exist as the clicks assume. Those names, including the "Suppoters" and "Supporter2st" spellings, have to match the scene exactly. I also rely on the existing Call and Text helpers.